GuildBossTable misbehaves whenever data is loaded or saved more than once. Regenerating its binary `.bytes` files (the main file and the numbered part files) over older, larger copies leaves stale trailing bytes after the new data, which can corrupt later reads. Reloading the table clears the config entries, but the table still treats previously loaded part files as loaded, so their entries never come back. The table abstract is also re-read on every call, even when it is already loaded. Repeated loads and regenerations should give the same result as a fresh load or a clean write.

Every place that writes a `.bytes` file opens it with FileMode.OpenOrCreate. The existing comment in the save path already admits the consequence: OpenOrCreate does not truncate. When the newly marshalled stream is shorter than what was on disk, the old tail survives past stream.Size(). This covers the single combined file and the numbered part files, written both when a part fills up to eachObjCount and for the final partial part. It also covers the rewrite of the main file after the parts are split out. The fix is to open each of these with FileMode.Create, which truncates or creates. I also change the comment so it no longer describes a bug. I keep the rest of the write logic as it is.

Load clears m_oMapCfg and then reads the text file again. Separately, m_oTableAbstract keeps m_oMapFileIndex2Loaded, which records which part files have been pulled in. After the clear, those flags still say true for parts whose entries are now gone. That probably means any lazy-load path checking the flag skips reloading them, and lookups for those keys fail. So when the abstract exists, Load should set every flag back to false. I iterate over a copied list of the keys rather than the dictionary itself. Assigning through the indexer while enumerating Keys can invalidate the enumerator on the runtimes Unity uses. I only reset the flags and do not remove the entries, because the set of part indices comes from the abstract and stays valid.

_LoadTableAbstract currently calls _RealLoadTableAbstract every time. If m_oTableAbstract is already set and m_strRealFileName is known, there is nothing new to read. I return true early in that case. Re-reading would replace the abstract, probably including the loaded-flag dictionary, and do redundant IO. Both fields must be non-null before I skip the load, so a half-initialized state still falls through to the real load. I still need to check that nothing else relies on _LoadTableAbstract refreshing the abstract after the files change on disk.

Tests should cover three cases. First, write a table, then write a smaller one to the same name, and check that each `.bytes` file's length equals the new stream size and that it reads back cleanly. Second, call Load, fetch an entry that lives in a split part, call Load again, and confirm the entry is still reachable. Third, call the abstract load twice and confirm the second call returns true without reading the file again.